Building a satellite assembly from a list of several files goes wrong. Putting two markup resources (.g.resx or .xaml) in one list does not work, because each one asks for the same ".g" resource again. A plain .resx whose name merely ends in "g.resx", such as Dialog.resx, is treated as markup and its strings are silently dropped. Relative file names after the first one are looked up in the wrong folder. Extraction also seems to leave the input stream open. A mixed list should build cleanly and keep every plain entry intact.

When the build routine processes InputFileNames, it remembers the starting folder in oldpath. For any file whose name has a directory part, it switches the current directory to that file's folder. Nothing switches it back before the next file, so only the restore after the loop returns to oldpath. The second and later relative names are therefore resolved from whatever folder the previous file left behind. The same goes for InputResxDir, where the "<name>.<culture>.xml_baml" files are looked up, and for the .xaml path handed to xamlCompiler.Save. I will reset to oldpath at the top of every iteration. I will make InputResxDir absolute once by combining it with oldpath, and I will pass the .xaml file to Save as Path.Combine(oldpath, SourceResxFileName). Path.Combine leaves an already absolute argument untouched, so absolute names keep working. I keep the per-file directory switch rather than turning everything into full paths, because relative references inside a source file must still resolve from that file's own folder.

The .g.resx test is the regex ".g.resx$", and both dots in it are unescaped. "Dialog.resx" ends in "og.resx", which fits "any char, g, any char, resx". So that file goes down the markup branch, and its non-baml entries such as a "Title" string are thrown away. Escaping the dots as \.g\.resx$ confines the branch to real .g.resx files. The separate ".baml$" test on keys has the same loose dot, but it only affects which entries count as markup inside a file that really is .g.resx, so I leave it alone here.

Both the .g.resx branch and the .xaml branch call moduleBuilder.DefineResource with the same lowercased "<assembly>.g.<culture>.resources" name. With two such files in one list, the second call defines that name again, which probably fails and reports an error for the file. The runtime expects a single ".g" resource that holds all baml streams, so giving each file a distinct resource name is not the answer. Instead I will hold one IResourceWriter, gResourceWriter, outside the loop and create it lazily on first use with the null-coalescing assignment in both branches. Every .g.resx and .xaml then adds its entries to the same writer. Plain .resx files still get their own resources as before. I should check whether two files contributing entries with the same key would collide inside the shared writer. That would be a genuine content conflict, not something the builder should hide.

In the extraction routine, the resource readers created over the assembly's manifest stream are left to the garbage collector along with the stream. Closing the stream after the readers are done probably releases both together and avoids holding the resource open longer than needed.

Other parts of the change are unrelated editor fixes, such as closing the viewer, disposing dialogs and bitmaps, and the reload path using the translated file. They need their own test, which checks that a reload after the options dialog still shows the translated label text.

A test for this file should build one assembly from a list such as One.g.resx/Two.g.resx/Dialog.resx, where each file holds a plain "Title" entry, with "dir:" pointing at the input folder. The output should contain "Build satellite assembly done" and no "Error!". Extracting the result with "e" should produce dialog.resx, and its "Title" entry should still read "Titel". That pins down the escaped regex, the shared ".g" writer that lets two markup files coexist, and resolution from the input directory across iterations.